Downloading podcasts is unreliable. The download thread touches the form's controls directly, so with cross-thread checks on it fails. Quitting from the tray during a download leaves the program running. Several feeds lose episodes: an enclosure with no length, or a length beyond an int, is skipped, and a URL with a query string produces a bad file name. https feeds are rewritten to http. A stopped download leaves a partial file that later runs treat as done. Days text such as "5." crashes. Re-adding a feed with "http://" duplicates it.

Today downloadPodcasts runs on its own thread, which is started without being made a background thread. It reads chkPubDate, txtDays and _txtLocalFilePath, and it sets the progress bar, labels, notify icon and button text straight from that thread. Under Control.CheckForIllegalCrossThreadCalls each of those throws, and even without the check it is unsafe. Every such touch needs to go through this.Invoke so it runs on the form's thread. That covers the settings read at the start, the Refresh between feeds, the "Processing" text, the choice of local folder, the progress setup, each PerformStep, and the final "Download Completed!" block that also resets downloadRunning. I am wrapping each use in its own small Invoke instead of marshalling the whole method, because the network reads must stay off the UI thread. I am also marking the thread IsBackground before Start, so choosing Exit from the tray does not leave the process alive.

Several per-item failures currently land in the catch(Exception) around a feed and drop the rest of that feed. Convert.ToInt32 on the length attribute throws when the attribute is missing, since GetAttribute then gives an empty string, and it also throws for a value like 3000000000. I am switching to long.TryParse, so an unreadable length reads as 0 and the download goes ahead anyway. The progress bar's Maximum is an int, so I clamp it with Math.Min against int.MaxValue. A length of 0 just leaves the bar unmoved, because PerformStep only runs while Value is below Maximum.

enclosFilePath comes from AbsoluteUri, so a query string goes along with it. The local file name is probably derived from that path, so "query.mp3?id=1" makes an invalid name. AbsolutePath drops the query. The https problem is the prefix check: anything not starting with "http://" gets "http://" inserted, so I am letting "https://" through unchanged too. The txtDays parse uses int.Parse in both the download path and the cancel path, and the key filter lets a '.' in. Both places get TryParse, and anything that is not a whole number falls back to -1, meaning no age limit.

For stop and error cleanup, the enclosure WebResponse is a local inside the loop and is never closed. I am hoisting it as enclos beside response, stream and fs, and closing it in the finally. A stop aborts the thread, and the ThreadAbortException passes through the inner catch(Exception) before it is rethrown. So that catch is where a half-written file can go: if fs is still set, close it and delete localfilepath. To tell a finished file from a partial one, I null fs right after the writer and reader close. Otherwise the catch would delete good files whenever a later item fails.

In the add-feed handler, the duplicate check runs on the text before "http://" is stripped. So "http://x" slips past when "x" is already listed. I am moving the strip ahead of FeedFoundInList. Separately, the config writer's SetAttributeNode does not fill in an existing add element's FeedUrl, so that call changes to SetAttribute.

Tests should run the form with cross-thread checks switched on and turn them off once the form is gone. A cancel with "5." must save -1 as PubDays. The feed test should include an enclosure with a query string and an empty length, plus one with a length of 3000000000, and both files must arrive byte for byte. Another test should stop a download partway through and confirm the partial file is gone.